The entity classes in rentaDor.Data.Model, such as ComputerSystemProduct and DiskDrive, still build on the old System.Data.Objects.DataClasses types. Once the project moves to the Entity Framework that puts these types under System.Data.Entity.Core, they no longer resolve. The model classes should compile and keep working against that framework.

Today this file imports System.Data.Objects.DataClasses, and each entity class names its base type with a fully qualified global::System.Data.Objects.DataClasses.EntityObject. The attributes written without a prefix, such as EdmEntityTypeAttribute, are found through that using directive. In the newer Entity Framework the same types live under System.Data.Entity.Core.Objects.DataClasses, so the old names stop resolving. The fix is to point both the using directive and the qualified base class names at the new namespace. Aliasing the old namespace would only hide the move, so I prefer the direct change. That is the same thing SoftwareUpdate and LicensingType get, where every global:: reference to EdmScalarPropertyAttribute, StructuralObject and EntityObject moves over.

Any other fully qualified reference in this file, such as StructuralObject.SetValidValue calls in property setters, probably needs the same rewrite, and I still have to look through them. The project references and any generation templates probably need a check too. The best test is a build with no leftover System.Data.Objects references, plus a load and save of these entities through the context.